Clicking the big-picture button on a category item stores which picture was picked, but the BigPicture scene never opens to show it. Picking a picture should take the player into that scene with the chosen image loaded, as it does in the real game.

Right now the test for picking a picture clicks Tab9 and then the big-picture button on LockItemVideo1. It only checks that BigPictureIndex and BigPictureCategory are stored as 2 and 9. Nothing proves the scene actually changes. In the player's built UI, the button only carries BigPictureItem. That probably explains why it stores the choice and goes nowhere: in the real project a loader object does the scene switch. The plan is to give the button a hidden child whose LoadLevelOnStartAsync targets "BigPicture", switched on through UIButtonActivate. I could call the scene load directly from the click, but that would skip the mechanism the game itself uses.

The test has to wait a few frames, because the load is async and begins from the loader's start. It should then assert that Host.ActiveScene is "BigPicture" and that GameManager's SourceImage is named Category9_Item2. After that the scene has moved on, so the second half, which exercises Tab3 and Colors by Numbers, has to reopen the menu before it clicks again.